The loop in GraphicsColorChanger that collects colorable parts from the table components uses the vague local names `component` and `component2`. That makes it hard to tell which one holds the UI Graphic and which holds the Renderer. Rename them so the intent reads clearly, with no change in behavior.

For each non-null entry, the loop first asks `tableComponent` for a Graphic. If one exists, it wraps it in a ColorComponentWrapper, adds it to `_managedGraphics`, and skips to the next entry. Otherwise it asks for a Renderer and wraps that if it is present. The logic is fine. The trouble is that the two locals are named `component` and `component2`. The numeric suffix says nothing, and `component` sits right next to `tableComponent`, which makes the code easy to misread.

I'll rename them after the type they hold: `graphic` and `tableRenderer`. I'm not using plain `renderer` because inside a MonoBehaviour it would probably clash with the inherited `renderer` member or trigger a warning. This is only a rename of locals that exist within this block, so no other code needs to change. No new test is needed. Existing behavior should stay the same, including the Graphic being chosen over the Renderer when an entry has both.